In the delimited-text builder, metadata rows (key=value entries) and comment rows never get a row terminator. They run straight into whatever row follows, which corrupts the output. Each metadata and comment line should end properly, like header and data rows do.

TerminateRow only appends a terminator when _RowState is something other than EnumRowState.NewRow, and it then presumably resets the state to NewRow. The metadata method first calls TerminateRow to close any open row. It then appends key, "=" and value, and calls TerminateRow again. The comment method does the same with CommentToken and Comment. Neither method changes _RowState after writing its text, so the state is still NewRow from the first call. The second TerminateRow therefore does nothing, and the text is left without a terminator.

I could make these methods append the terminator directly. Marking the row as open instead keeps TerminateRow as the one place that writes terminators. Setting _RowState to EnumRowState.MetaDataRow just before that final call does this, and the value probably already exists in the enum. I also need to update the comment in TerminateRow, since it now applies to any open row, not only header or data rows. A test should check that a metadata row or comment followed by a header row comes out as separate lines. It should also check that calling TerminateRow again afterwards adds no extra terminator.